The EFA07 report button, which prints the annual map of hours taught per teacher, still refers to the old Galmelio namespaces: GalmelioMais.Core, GalmelioDal and GalmelioServices. The shared libraries now live under InovarMais, InovarDal and InovarServices, along with the other EFA report buttons. EFA07 needs to build and print against the renamed libraries. Its behaviour should stay exactly the same: same data, same formulas, same logos and the same EFA07.pdf download.

EFA07 imports GalmelioMais.Core.Extensions and GalmelioMais.Core.Web.Extensions. ImprimeMapa loads the class with GalmelioDal.DALEducacaoFormacaoAdultos.Turma, using ReportHelper.Reporting_FK_Turma_Sumarios, to get its Financiamento for the logos. It fetches rows from GalmelioServices.EducacaoFormacaoAdultos.ReportService.DaDadosReport07 for the selected class and year. It then fills EFA006_RelacaoHorasLeccionadasDocentesAnual and sends it with GalmelioMais.Core.Shared.DownloadContentType.PDF. The other buttons (EFA05, EFA06, EFA08) are moving to the Inovar-prefixed names for the same kinds of members. EFA07 is probably the reason the project no longer builds against the renamed libraries.

The fix is a name-for-name rename: the two Imports, the Turma type, the ReportService type and the DownloadContentType qualifier. I am not adding a project-level import alias or a shim namespace that maps Galmelio onto Inovar. That would keep the old name alive in one place while the sibling buttons reference the new names directly. It is also better to keep the file in step with the others. I keep the inline "New ... ReportService" call rather than switching to a field like EFA06's sReports, so the change stays a rename only.

Still to check: the Inovar assemblies should expose the same members (Turma.Financiamento, DaDadosReport07, DownloadContentType.PDF). Any Galmelio references left elsewhere in the project also need a search. A test should confirm that EFA07 compiles and still produces EFA07.pdf with the same rows and logos for a given class and year.